In the module selector, an expanded controller row does not stay expanded after the device list is reloaded. This happens on a rescan, and also when the user picks "change device" from a module screen that was opened from a module behind a controller. The user lands back on the selector with the controller collapsed and its modules hidden, and has to expand it again. After a rescan or a return from a module screen, the selector should keep expanded controllers expanded and show their child module rows.

The method that restores selected and expanded devices after a list reload walks mGrid.Rows with a foreach, and for each row it reads the AttachedDevice from Row.Tag. Expanding a controller node inserts its child rows right after it, so the grid's row collection changes during the foreach. That is probably why restoring the expansion fails. The enumeration either breaks or misses the newly inserted rows, so the children are never handled and the controller does not come back expanded. I'll change this to a loop over the index that reads mGrid.Rows.Count on every pass. Rows inserted after the current index then get visited in their turn. A snapshot copy of the rows is the other option, but it would skip the inserted children, and they may need their own selection restored. I'll add a comment saying why the index is used.

Under Mono, image columns draw a "missing image" icon in place of NullValue when the value is null. A CellFormatting handler on the grid that substitutes a blank resource for null values in DataGridViewImageColumn cells fixes that.

For tests, I'll extend the existing controller-expansion test. After the children appear, it calls Selector.LoadPhysicalDeviceList() and asserts that the controller row is still IsExpanded and that the child module row still exists. A second test opens a module behind the controller, calls Program.ChildFormChangeModule on the PowerMainScreen, and asserts that the selector is visible, the controller is expanded, and that module's row is present.